The main form's control fields carry no notes on the behaviour that matters when someone edits the form, so it is easy to break it by accident. Tab switching can be cancelled, the tab icon appears only for a matching key, the graph circuit panel is wider than its scrolling parent, the graph condition row does not wrap, the chart's series is tied to its area and legend by name, and radio-button exclusivity stops at each group box. I want these facts next to the fields. The stray `components` declaration should also go.

The field block of this form lists each control with no explanation, apart from the note that `_chtGraph` is public. Several of them act in ways that only show up in the initialization code or at run time. `_tabMain` has `Selecting` wired alongside `SelectedIndexChanged`, so a tab change can be refused before the index moves. `_ilstMainTab` holds one image keyed "Accepted", and a tab page shows it only when its `ImageKey` matches. `_pnlGraphCircuit` is 700 px wide inside a 546 px AutoScroll parent, so it scrolls sideways at the designed splitter distance. `_flpnlGraphCondition` has WrapContents off. The single series in `_chtGraph` refers to "ChartArea1" and "Legend1" by name.

A maintainer who renames the chart area, turns wrapping on, or moves a radio button between the four group boxes would break behaviour without any compiler error. So a short summary comment on each affected field is the right place for these facts, because that is where someone looks before touching the control. `_chtGraph` already has a summary warning that it is public. I am extending that summary, not adding a second block. The radio-button note goes on `_grpOthersCircuit`, but it describes all four boxes: checking a button in one box leaves a checked button in another box as it is. I could change the designer properties themselves, but that would change behaviour, and the request is only to document what exists.

Separately, I want to drop `private System.ComponentModel.IContainer components;` from this block. Before I do, I still need to check the rest of the partial class. If a `Dispose` override or `InitializeComponent` uses `components`, the field must be declared somewhere else, probably in another part of the class. If not, removing it breaks the build. If nothing references it, the line is dead weight.

Apart from that removal, the edit only adds comments, so nothing should change at run time. The check that matters is that the project still compiles with the field gone. It is also worth a quick manual pass: cancelling a tab switch, the "Accepted" icon on tab pages, and horizontal scrolling in the graph panel should all behave exactly as before.